The translator tool misbehaves in three everyday cases. Language files that end with a line break, as the shipped ones do, are mishandled at the end of the file: that final position is taken for a comment. A file named without a language part, such as language.xml, is accepted whenever its folder name contains a dot, when it should be rejected as an invalid file, both on Open and on Merge. Translating with Google stalls once a file has more than a couple of rows, and so does repeated use of the edit box's translate button. All three should just work.

The loaders in TranslatorTool (the open path and the two passes of the merge) loop on x.Read, take descr from x.ReadString, then use x.LocalName as the tag name. The shipped files end with a line break after the closing root element. At that point the reader reaches the end of the file, the name comes back empty, and the code treats it as a comment. So the tail of every real file is misread. The fix is to leave the loop as soon as x.EOF is true after ReadString, in all three loops. Trimming or skipping empty names would be weaker, because it is the end of the stream that matters here, not an empty tag.

The validity check counts dots with file.Split("."), and file is the full path. A folder such as one with a dot in its name adds a segment, so language.xml passes the "fewer than 3" test, even though the same code already takes the type and the language from IO.Path.GetFileName(file). I'll count on IO.Path.GetFileName in all three places: the open, and the new and old files in the merge. That keeps the check consistent with how the name is parsed a few lines earlier. A file named language.xml then has only two parts and gets the "Invalid File" box.

The translate stall comes from the web calls. Both the bulk translate in TranslatorTool and Button3 in Editbox call GetResponse, read the stream to the end, and never close the response. The runtime only allows two connections to one server at a time, so the third request waits for a connection that is never released. Raising the connection limit would only push the stall further out. Closing the response once its body has been read releases the connection, and I'll do that in both places, right after ReadToEnd. A Using block would also work, but a single Close right after reading changes the least in code that also parses TextBox1 afterwards.

The tests should cover what the shipped files actually look like. The test helper that writes XML should add a trailing line feed, and the existing row assertions must still hold unchanged. That pins down the EOF handling in every test that loads a file. The open test gets a language.xml written into the test folder, which probably has a dot in its name; the comment next to it will say so. The merge test feeds the en file and then a language.xml as the old file, expecting RECENT VERSION, OLD VERSION, then Invalid File.

For the connections, the translate test needs more rows than two connections can serve. Seven generated rows on top of Version, Credits and Hello make ten. The expected Rows string is built from those same elements, so the test checks that every row other than Version and Credits came back prefixed with [it], Version kept and Credits set to By Google. In the edit box, clicking Button3 three times should give "[it] [it] [it] 1.0", which shows the third request got through.

Neither response fix touches the reply parsing, so the "{" split logic stays as is. I still need to check whether any other web call in the project has the same unclosed-response pattern.